When a user enters a quoted size and total price on the Informacion tab, the price per unit of area is rounded to six decimals before it is used. For materials with a very small price per mm², that rounding loses most of the value or turns it into zero, so both the cost shown for the required quantity and the unit price returned to the caller are wrong. The unit price carried into the cost and handed back on saving should keep its full precision. The label may keep showing the rounded figure.

Right now the area unit price only exists as text. The recalculation divides the total price by the quoted area, with a zero area replaced by 1, and writes the result to lblCostoMM2 using the "###,###,###.000000" format. The unit cost is then computed by parsing that label back with clsUtilidades.ValorCelda and multiplying it by the parsed quantity label. Agregar also reads CostoUnidad back from the same label. This means anything past the sixth decimal is lost. A price per mm² below half a millionth becomes zero both in the cost and in the value the caller receives. On the initial load it is worse, because the label is filled from _CostoInsumo with only two decimals, so a save made without any recalculation sends back a two-decimal figure.

The fix is to keep the unrounded unit price in a field next to the existing _CostoUnidad, _CantRequerida and _CostoInsumo. I'll call it _CostoMM2 and set it in two places: from _CostoInsumo when the form initialises, and from the division during recalculation. The label is then just formatted from that field. The unit cost multiplies the field by the quantity, and Agregar returns the field instead of the parsed label. I could widen the label's format to more decimals instead, but that only moves the cutoff and still goes through a text round trip. Keeping the double is the direct answer. The quantity is different. It is still read from lblCantRequerida, which has two decimals, and required dimensions are entered by hand, so I'll leave it as it is and fix the comment so it says which operand is rounded and which is not. The doc comment on Agregar also needs to say that the area unit price is returned unrounded.

On edge cases, the zero-area guard stays, so the field holds the whole price rather than infinity. If the user never triggers a recalculation, the field holds _CostoInsumo, which is the same amount the label shows, only without the two-decimal rounding. I also need to check the tube tab's else branches, in both the recalculation and Agregar. They probably still read their own labels back in the same way, and whether they have the same problem needs a separate look; I'm not touching them here.

A test should set a quoted area and total price that give a unit price well below 0.000001. It should check that the unit cost for a larger required quantity is non-zero and correct to two decimals, and that after Agregar CostoUnidad equals the exact quotient rather than the six-decimal rounding. A second case should confirm that saving right after the initial load returns _CostoInsumo unchanged.